The street diagram drawing code leaks GDI resources. Temporary brushes, pens, Graphics objects and paths are created during painting and never disposed. During repeated redraws and car animation this piles up handles and can make the app unstable. Painting should clean up after itself.

In this file the right building is filled with a brush from Shadings.GetBrushFromName. When that returns null, or RightBuildingDepth is zero, the code creates a new SolidBrush(Color.White) and never disposes it, so each paint leaks a GDI brush. Elsewhere in the project the same pattern is spread around: white and black fills, pens and GraphicsPath objects in the tree drawing and the squiggle routine, and the Graphics from CreateGraphics in the animation loop are all left undisposed.

For a fixed colour I prefer the shared Brushes.White over wrapping a new SolidBrush in a using block. It costs no allocation, and because aBrush may also come from GetBrushFromName, one variable can't cleanly hold both a brush I own and one I don't. I must never dispose Brushes.White. Whether the brush GetBrushFromName returns should be disposed here still needs a look. Colours that vary, such as the tree trunk and canopy, still need real SolidBrush instances in using blocks. A test should check that the right-building area still paints white when the depth is zero or the shading name is unknown.